Column definitions for generic lists use an inconsistent mix of column type names. The same kind of column is declared as Value, Label, Edit, Hint or Html for plain text, and as Checkbox or Check for booleans. The model, which maps column types to cell types, only understands a small set. Every list definition should use the canonical column types, so that cells render as the intended text, image or boolean cell.

In this method the Column, Stereotypes and Column Type columns are declared with ColumnType.Value. The Icon column already uses ColumnType.Image. The model code that turns a column definition into a cell switches on the column type. It handles Picture, Checkbox and Text, and it defaults to GenericListModel.CellTypes.Text. So a Value column probably only works by falling through to that default, and any behaviour tied specifically to Text would not apply to it. The other call sites have the same drift: Label, Edit, Hint and Html where Text is meant, Checkbox or Check where Boolean is meant. The fix is to settle on Image, Text and Boolean everywhere, and make the model's switch match on exactly those.

Here I only switch the three Value columns to ColumnType.Text. The captions, the SubCaption source on Column, and the operation conditions ("ConfigureGenericAttributes", "ConfigureColumnOrder") stay as they are. Keeping the legacy names as aliases would only prolong the inconsistency, so I prefer a single vocabulary. What goes in the branch for operations other than "ConfigureColumnOrder" still needs a look, in case it uses an old type too.

In the sibling views I also align the "Visible" BooleanStyle on Switch. The enum itself probably needs trimming so the old names no longer compile. A test should check that each column type maps to the expected cell type, and that a list built here yields Text cells for Column, Stereotypes and Column Type.